Rating, super-league rating and alliance rating positions on quest completions do not survive a save-and-load round trip. After reading a completion back, each positive position is off by one compared to what was saved. Saved positions need to read back as exactly the values they had in memory, so players see the correct placements.

The three positions live in the backing fields _ratingPosition, _superLeagueRatingPosition and _allianceRatingPosition. Serialization writes those raw field values, but on reading them back they probably go through setters that shift the incoming value by one. So a stored position comes back one higher than it was saved, and it keeps drifting on every save and load. I don't want to change the setters or the stored format, because data that is already saved probably depends on the current setter behaviour. Instead, just before serializing I convert each field to what the setter expects: a positive value minus one, while zero and negative values pass through unchanged since they probably mean "no position". Right after serializing I restore the original values, so the live object is never left altered.

The saved copy sits in a private array that is not itself a data member. If serialization throws partway through, the restore hook may not run, and the fields would stay shifted. Two threads serializing the same instance at the same time would also conflict, so I should check whether that can happen. A test should serialize and deserialize completions with positive, zero and negative positions and check that every value is equal after the round trip. It should also check that the in-memory object is unchanged after serializing.